Active categories that were saved without an Order (Order 0) never appear in the category grid of the appointment screen. The same happens on the other category grids in the appointment and order modules, including the refund-without-ticket screen. If a store's only product category has no Order, staff see an empty grid and cannot pick its products. Categories without an Order should still be shown, placed after the explicitly ordered ones. Existing Order-based placement and paging should keep working for categories that do have an Order.

Right now the grid is driven entirely by each category's Order. The page total is the highest Order, or the list count when every Order is 0. The page filter keeps categories whose Order falls in (fromOrder, toOrder]. Column and row come from Order minus one minus the page start. A category with Order 0 can never be greater than fromOrder, which is at least 0, so it is silently dropped. The existing comment even says so. Worse, when every Order is 0 the page total falls back to the count, but every page comes up empty.

I want an effective order for each category. An Order that is set stays as it is. An Order of 0 gets the next number after the current maximum, assigned in list order. I build it as a dictionary keyed by Id while incrementing totalOrder, so totalOrder ends up as the highest effective order. The page total then covers the appended items, and the filter and the cell arithmetic use the effective value instead of category.Order. I don't want to sort the zeros to the front or compact all the Orders, because that would move categories that already have a fixed slot. Appending keeps every configured tile where it is and puts the unordered ones after them, possibly on a new page. This assumes Ids are unique within the active list, or ToDictionary throws. That probably holds, but I should confirm it. Duplicate non-zero Orders would still collide in a cell, as they already do.

The same pattern exists in the other category grids in the Orders and Appointments modules, so I'll apply the identical fix there and update the comments that describe Order 0 as hidden. A test should reduce the product categories to one, set its Order to 0, open the refund-without-ticket form, press Products, and check that exactly one category tile lands in tableLayoutCategory.